When the editor panes are collapsed, clicking the collapsible splitter to bring them back up does not work as expected. The panes come back squashed to almost nothing rather than at their earlier size. A click on a collapsed splitter should restore the panes at their remembered, usable height. The sentence fields should sit in order, each under the one before.

The collapsible splitter shows or hides controlToHide in OnClick. The base Splitter's mouse-down handling starts a drag before the click, though, and mouse-up finishes it after the click. When the control is collapsed, that drag works against a hidden target, so it sizes it to nothing. The click brings the control back, and the mouse-up after it then leaves the control at that collapsed size. My fix is to decide at mouse-down whether a drag is allowed at all. I'll record a dragging flag that is true when there is no controlToHide or it is visible. Only then do I pass the event to base.OnMouseDown, and OnMouseUp forwards to the base under the same flag. Pairing down and up this way keeps the base class from ever seeing a lone mouse-up. I'd rather suppress the drag than try to restore the size after the click, because then there is nothing to undo.

Other files change too. The label and ed_original_1 anchors gain Top, so that when the panes grow back the original-sentence box stays below the similar one rather than floating. A test should hide dockPanel1, raise MouseDown, Click and MouseUp on the splitter, and pump events. It should then assert the panes are visible with a height over 100, and that ed_original_1.Top is at or below ed_original_2.Bottom.